The look-post suggestions list no longer builds against the current client. It still calls the old SDK for user and hashtag search and reads the old field names on users and hashtags. It also uses the old debouncer and display calls. It needs to work with the user manager, the API and the current models.

Screens that keep their own text field, rather than attaching one to the list, also need two things. They need to pass in the text and cursor so the same suggestions show or hide. They also need to ask whether the cursor is in a hashtag, a user mention or neither.

Today the view attaches to a `UITextField`. On each change it restarts a 0.15 s debounce through `_debouncer.OnCall`, and once typing pauses `Autocomplete` runs. `FetchSuggestions` then searches users through `HighriseSDK.Instance.SearchForUsers` when the query starts with '@'. Otherwise it searches hashtags through `HighriseSDK.Instance.SearchHashtags` and reads `result.hashtags`. The click handlers build the inserted text from `user.display_name` and `hashtag.tag`, and showing or hiding goes through a bare `SetDisplay`. None of these match the current client any more, so the file needs to move to the new surface before anything else.

Most of the port is mechanical. The debouncer is now built with the callback first and a delay of 150. I call it with `Call` instead of `OnCall`. That call still passes 0.15f, so I need to check that both the constructor and `Call` read their numbers in the units the new debouncer expects. `SetDisplay` becomes `this.SetDisplay`, which is probably the extension form on elements now.

User search goes through `UserManager.Instance.AutocompleteUsers`, which takes the async context and the ids to filter out from `_filteredUserIds()`. I keep the `ctx.EnsureOnContext()` right after each await. That way a search whose context was disposed never clears `_queryInProgress` or shows stale results. Hashtags come from `Api.SearchHashtags`, with the list in `SearchResult`. The inserted text uses `DisplayName` and `Name`. I keep the trailing space so the next pass sees a space in the query and hides the list.

The new need is a caller whose field is not attached. I could have such screens attach their field too. But they own their own focus and change handling, and attaching would register a second set of callbacks on the field. Instead I expose a plain entry point that takes the text and the cursor index. It finds the nearest '@' or '#' before the cursor and takes the query from that symbol up to the cursor, symbol included. It fetches only when the query is longer than one character, at most 21 characters, and has no space; otherwise it hides the list. This follows the same rule the attached path uses, so both kinds of screen behave alike. It also calls `FetchSuggestions` directly, which means I should check whether these callers want their own debounce.

The scan for the symbol is shared, so I make it a public method that returns the index or -1. On top of it sits a classifier that returns a small enum of none, hashtag or user tag. The scan clamps its start to the text length and walks backwards. It does not stop at spaces, so "#foo bar" with the cursor at the end still reports a hashtag. That is fine for classifying, and the query rules are what reject it for fetching. Callers need to pass a cursor inside the text, because the substring uses the cursor directly.

Tests should cover the following cases:
- The scan returns -1 for text with no symbol and for a cursor at 0.
- It picks the later of two symbols, and it ignores a symbol at or after the cursor.
- The classifier maps '#' to hashtag, '@' to user tag, and no symbol to none.
- The entry point hides on a bare "@", fetches on "@ab", and hides when the query has a space.
- It fetches at exactly 21 characters and hides at 22.
- A clicked suggestion inserts "@Name " or "#tag " with the trailing space.